The result-screen code in LevelResultWindow, along with several other windows and AI scripts, has accumulated small bits of noise. There are variables that are assigned but never read, doubled semicolons, fully qualified UnityEngine names where a short name works, casts that do nothing, and `.gameObject` called on things that are already GameObjects. These trigger IDE and compiler warnings and make the score, experience and button-visibility logic harder to read. Please tidy them up without changing anything players see. Scores, gold, experience, time scale and which buttons appear must all behave exactly as they do now.

In LevelResultWindow the end-of-level block declares a local `addExp` and sets it to `csd.score` next to `scoreAdd`, then never reads it again. `scoreAdd` alone feeds into `EndScore` and `RefreshScoreAdd`. Two statements end in a doubled semicolon: the `EndScore` assignment and the `MapWindow.curDungeonId` assignment after a pass. The time-scale reset is written as `UnityEngine.Time.timeScale`. The experience line passes `(int)EndScore * 80 / (EndScore + 4200)`, where the cast binds only to `EndScore` and not to the whole expression. The button toggling calls `btn_allget.gameObject.SetActive`. None of this is wrong in behaviour. It is just noise that the tooling flags, and other windows have the same patterns.

Each change needs its own check before I treat it as a no-op. For `addExp`, I have to confirm nothing later in the method reads it. The lines here show only the declaration and the one write. For the experience line, dropping the cast keeps the result the same only if `EndScore` is already an int. It is assigned from an `(int)(...)` expression, and the comment says the calculation is integer arithmetic, so it is probably declared int, but I will check the field. If it were a float, the division would already be float division because the divisor `EndScore + 4200` is a float, so removing the cast would only stop the numerator from being truncated, and that could still change what is shown. For `btn_allget`, dropping `.gameObject` compiles only if the field is a GameObject, because Component has no `SetActive`. It is probably declared that way, which makes `.gameObject` return the same object. For `Time.timeScale`, the short name resolves to UnityEngine's Time only if no other `Time` type is in scope, so I will check for a project-level class with that name.

I am not rewriting the formulas or restructuring the bonus lookup, even though the code invites it with its repeated `ConfigKingSkillDataMgr.Get` calls. That would mix a behaviour-bearing refactor into what should be a purely mechanical cleanup. The same goes for the comments describing the score and gold maths. They stay as they are, because the arithmetic they describe does not change.

The same kind of cleanup applies elsewhere. KupaoShopWindow uses fully qualified `UnityEngine.GameObject` in fields and handlers, plus a redundant float cast on the divisor. The MainWindow button scripts and MainFrameTopWindow call `.gameObject.SetActive` on GameObject fields. MonsterAi has a single-use local and a lambda wrapped in an explicit `FunctionPointer`. For that one I need to confirm that `Scheduler.RegisterEvent` accepts the lambda directly through an implicit conversion. There are further files in the same vein.

Since the goal is zero behavioural change, tests should lock down outputs rather than structure. A raw total of 1000 with `scoreAdd` 20 should still give an `EndScore` of 1200. The experience value for a score of 4200 should still be 40. `Time.timeScale` should be 1 before `Init` runs. `btn_allget` should be hidden when `_clickIndex` is 0 or 3 and shown otherwise. After a pass, the map should still advance to the next dungeon. The shop progress bar fraction should stay unchanged, for example 1500 against 2000 still giving 0.75. A clean compile with the warnings gone is the other signal.